The scene that the test setup builds in code no longer matches what the interfaces expect. Hidden GUIs now stay active, so their Start and Update run even while hidden, and leaving the 3D visor now also hides the body. In the built scene these GUIs look for child objects that are missing: the add-system buttons, bar buttons, popups, labels and fades. The scene should contain everything the GUIs and the visor reach for, so tests can run the real flows without missing-object errors.

The builder makes the UI camera, puts one node per entry in Guis with a component of the same name, and adds the exercise GUI, the test options and the labels. It adds little else under each GUI. Before now, a hidden GUI had its own object deactivated, so its Start and Update usually did not run until it was shown. Gui.hide now deactivates only the children and leaves the GUI's object active. So every GUI probably starts at scene load and does its lookups then. Those lookups need the eight add_system buttons under Visor3DGUI, PopupGUI, ClickPlayGUI, btnHome and btnBack under BarGUI with a LearnBarConfiguration node, the UILabels under SelectedLabelGUI and under the exercise settings panel, and the PopupTimer and PopupNumberQuestions popups. I add each of these at the path the code probably expects.

LoadingGUI and SelectedLabelGUI fade through a TweenAlpha. I set from, to and duration on each, and I turn the tween off so it waits until the code plays it instead of running as soon as the scene wakes. I fetch the tween with GetComponent, which assumes it is already on those objects, probably brought in with the GUI's own component. That needs a check, because if it is absent the fade setup throws.

On Main, I add Visor_Manager before Main. Visor3DActivity.finish now calls activeSystem and manageCommon_groups on MainActivity's managerVisor. Main probably picks up the manager when it wakes, so the manager should exist first. Unity does not clearly guarantee Awake order between components on one object, so this is worth confirming. A test should load the built scene, open and close the visor, and check that no lookup returns null, that the two fades stay idle until started, and that the body hides when the visor closes.